When a prompt is sent without naming any lane while a different lane is selected, it gets no model or the wrong one instead of the model chosen in the picker. A prompt with no lane should use the picker's model, so it runs where the user expects.

Right now the model is chosen by comparing `lane` with `_lane` using a case-insensitive `string.Equals`. If they match, `_model` from the picker is used. Otherwise the code looks up `Lanes` for an entry whose `Name == lane`. When `lane` is null and `_lane` is set, the comparison is false. The lookup then searches for a lane with a null name, which probably finds nothing, so `model` ends up null. When both are null, `string.Equals` already returns true, so the bug only shows when a lane is selected but the prompt names none. I'll treat `lane is null` as "use the picker" by adding it as an explicit first check in the condition, and update the comment to match.

The same ternary appears in the steer/queue path of two other `Session` partials, so each needs the same guard. One of them matches lane names case-insensitively and the others use `==`. I'll leave that difference alone here. A test should pin down that with `_lane` set to some lane and `lane` null, the delivered or queued model equals `_model`. Another should check that a named, non-current lane still gets its configured model, and an unknown lane still gets null.